In the WMS layer dialog, fetching capabilities a second time, whether from the same server or a different one, leaves layers from the earlier fetch in the list. Entries with a repeated name also keep their old data. Each fetch should show only the layers of the current response.

Right now the fetch path fills the image format combo box, calls getLayers on the capability node and then fillLayers. getLayers walks the tree recursively and builds a WmsLayerInfo for each node. It adds a non-category layer to layerInfos only if its Name is not already a key. Nothing ever empties layerInfos, and the comment even says so. That causes two things on a refetch. Layers from a previous server stay listed. A layer that keeps its name but has new settings or a new parent chain keeps its stale WmsLayerInfo, because the ContainsKey check rejects the new one. Clearing the dictionary right before the top-level getLayers call fixes both. The first-entry-wins rule for duplicates then applies within a single fetch, which is the deduplication that is actually wanted.

I clear it in the caller and not inside getLayers. getLayers is recursive, so clearing there would wipe the dictionary at every level. I also update the comment so it no longer claims the dictionary is never cleared. I still need to check that fillLayers and any selection state built from layerInfos still line up after a refetch. A test should fetch two different capability documents in a row and assert that only the second set of layers appears. It should also refetch a layer with the same name but changed content and confirm the new info is used.